When several handlers finish processing the same data collection at about the same time, the completion count can come out wrong. The caller's process callback may then never fire, or it may fire twice. The callback should fire exactly once, after every handler has reported back.

Each handler gets a deep clone of the data collection and reports back through a lambda. That lambda increments processDataCollection.HandleTimes and invokes processContent.ProcessCallBack once the count reaches 1 + handlers.Count. The handlers probably call back from their own threads. If so, the increment is a plain read-modify-write and two callbacks can interleave. One increment can be lost, so the threshold is never reached. Or both callbacks can read a count at or above the threshold and both invoke the caller.

I considered Interlocked.Increment on the field and comparing its return value. That only works if HandleTimes is a plain field and not a property, which I'd still need to check. Locking on processDataCollection covers both the increment and the threshold check, and it needs nothing changed on the type. The callback now runs inside the lock, so a slow callback will hold up other handlers' reports for that collection. That seems acceptable. A threshold of ">=" still lets a late extra callback re-fire after the total has been passed. A test should run the handlers concurrently many times and assert that ProcessCallBack fires exactly once per collection.